The research panel and the troop card refer to resources, unit kinds and the card's size by bare numbers. Knowledge is 5, books 13, scrolls 14, the unit kinds are 1, 2, 3, 4, 5 and 8, and the card is 1640 by 960. A reader has to remember what each number means. A renumbering or resize elsewhere would silently break these screens. Other view code is moving to named values for the same things, and this file should follow. Nothing should change on screen, and the refresh keys and scaling should come out exactly as they do today.

Today the research refresh reads knowledge income as `realm.Income[5] - realm.Upkeep[5]` and shows `realm.Amount(5)`. The books button checks `realm.Amount(13)`. The troop card's rebuild key appends `r.Amount(13)` and `r.Amount(14)` after 'b' and 's'. The card's holder is sized `new Vector2(1640, 960)`. Its scale is `Mathf.Min(1f, (ScreenFit.CanvasWidth - 32f) / 1640f, (1188f - 140f) / 960f)`. The close button sits at `1640 - 136`, the right column width is `1640 - xs - 60`, and the "Attack first" order row walks a literal array `{ 1, 2, 3, 4, 5, 8 }`. None of these numbers says what it stands for, and the same values are duplicated in sibling view files. The unit card there declared its own local `ResBook = 13, ResScroll = 14`, and the army list tests `Type != 5 && Type != 8`.

The need is readability and a single source of truth, not a behaviour bug. I plan to use the resource names that probably live on `Res` next to `Res.Names`: `Res.Knowledge`, `Res.Books` and `Res.Scrolls`. The kinds become `PawnType.Pikeman`, `Peltast`, `Archer`, `Sowar`, `Machine` and `Hero`. The card gets two named dimensions, `TroopCardW` and `TroopCardH`, used in the holder size, the scale divisors, the close-button x and the column width. I want shared names rather than per-method locals like the old `ResBook`. A local only moves the magic number a few lines up and still leaves two copies to drift apart. The other views are switching to the same names.

Type matters here. The order loop does `int kind = kinds[i]`, and `Income`/`Upkeep` are indexed directly. So the resource names and the `PawnType` members must be plain int constants, not an enum, or these lines stop compiling or need casts. The `PawnType` values must equal the old numbers exactly: Pikeman 1, Peltast 2, Archer 3, Sowar 4, Machine 5, Hero 8. The order buttons map kinds to positions, and any mismatch would reorder or mislabel them. The same applies to knowledge 5, books 13 and scrolls 14, since saved realms and commands index by those numbers.

I am not touching everything numeric. The header text still uses a width of 1640 in its `Gui.TopLeft` call, and it still reads "/12 units". The height term `(1188f - 140f)` stays literal. It is a canvas figure, not the card's own size, and the comment explains that it never binds. The header width is worth a second look later, since it is really the card width too. I am leaving it for now to keep this step mechanical.

Elsewhere, the unit card drops its local constants and sizes its plate with its own ring dimensions. The army list uses a per-row count, `World.MaxUnits`, and the `PawnType` names. The building info uses `World.House`, `Farm`, `LumberCamp` and `Quarry` for the limit groups. Those constants have to be defined wherever they belong, probably on `World`, `Res`, `PawnType` and the partial view classes. I still need to confirm that `TroopCardW`/`TroopCardH` are declared once and are visible here.

A test should pin that each named constant equals its old literal. It should check that the troop card refresh key for a given realm is byte-identical to before, since a changed key would trigger needless rebuilds. It should also check that the computed scale for a few canvas widths matches, for example 1000 wide still giving about 0.59. Finally, the order row should still list kinds in the sequence 1, 2, 3, 4, 5, 8.